The insolation checks are hard to follow because of two local variable names. In CheckPlane, "nonstopCounter" actually adds up every clear-sun minute, even across breaks. The code's own comment says a break resets the continuous run "but not the total in nonstopCounter", so the name says the opposite of what the value is. In CalculateInsolationTime, "tempList" holds the length of each continuous sunlit run, but its name gives no hint of that. I want these names to say what the values mean, so the rules are easier to review and change. The results must not change.

CheckPlane walks SunVectors in order and keeps two counters. If GetMinHorizontalAngle for a vector is greater than cancelAngle / 2, the sun is outside the window. Then timeCounter is reset to zero and the loop moves on. If MeshRay against Surroundings returns a negative value, the ray reaches the plane, and both counters grow by MinutesPerVector. The method returns OK once timeCounter reaches RequiredMinutes. It also returns OK when partialInsolationCheck is set and the other counter reaches RequiredMinutes + 30. After the loop, the same pair of checks runs against RequiredMinutesReduced and can return Maybe. The second counter is only ever added to in the lines I am working with, and the comment says a break leaves it alone. So it is a running total, and calling it "nonstop" describes timeCounter instead. I still need to look at the part of the loop between these checks to confirm nothing there resets it.

The problem is only in naming, not in behaviour. The split rule ("continuous with a break" plus a total of 30 extra minutes) depends on telling the continuous run apart from the total. With the current name, a reader could easily think the two are reversed, or "fix" a condition that is actually correct. I will rename it totalCounter. That pairs with timeCounter and matches what the comment already says. I considered totalMinutes, but InsolationResult already has a TotalMinutes property that CalculateInsolationTime uses. A local with nearly the same name would invite confusion between the two.

In CalculateInsolationTime, tempList gets timeCounter appended whenever a run ends. A run ends when the sun leaves the window angle or the ray is blocked. Any run still open after the loop is also appended, and its end is recorded at SunVectors.Count - 1. Every later decision is a question about those run lengths. Is any run at least RequiredMinutes? Is any run at least 60 while TotalMinutes reaches the required threshold plus 30? The same two questions are asked again for the reduced threshold. Finally, is there more than one run, which flags a False result as partial? Calling the list runLengths makes each condition read as what it means. Each entry is appended at the same moment as a matching InsolationEndIndex entry, which the new name also helps make clear.

I am keeping this to renames. I could also rename timeCounter to something like a run counter. I could also pull the run-splitting logic shared by the two methods into one helper. Either would touch more lines and, in the second case, change the structure. That is a larger review than the readability fix calls for. The comment in CheckPlane that names the counter has to be updated in the same pass, or it will point at a name that no longer exists. Both variables are method locals, so no callers are affected. Other files in the project get the same kind of tidy-up at the same time, such as clearer names for step counts and facade block lists.

The edge cases are about completeness. Every read and every write of each variable has to be renamed. That means the increment, the check against RequiredMinutes + 30, the check against RequiredMinutesReduced + 30, each Add call, and each Any and Count call on the list. If one is missed, the build fails, and that is easy to catch. The thresholds, the comparison operators and the order of returns must stay exactly as they are.

Tests should confirm that the behaviour is identical. In CheckPlane, cover a sequence whose sunlit vectors are split by a vector outside the window angle. It should still return OK when partialInsolationCheck is set and the total reaches RequiredMinutes + 30, and Maybe at the reduced threshold. In CalculateInsolationTime, cover a result with several short runs. It should come back False with PartialInsolatioin set, and its start and end index lists should be unchanged.